The app no longer builds against the current logging library: log calls still use level names such as Info that LogEntryLevel no longer offers. Informational messages must keep going out at the ordinary message level, and nothing should become noisier or quieter.

This Android logging adapter forwards plain messages to the app logger at LogEntryLevel.Info. It does so on two paths. One replays queued entries whose Type is Message once a logger is available. The other logs straight to currentLogger when one already exists. The level set in the logging library now has Message where Info used to be, and it probably also renamed Information, Canary and Critical. So both calls break, and the same break shows up across services, view models and the Microsoft LogLevel mapping. I could add an Info alias to the enum to avoid touching every caller. But then two names would mean one level, and the library's own enum already uses Message, so I'll rename the call sites instead.

Both paths in this file have to move together. Otherwise a queued entry and a direct call could carry different levels for the same kind of message. The Exception branch still goes through LogError and stays as it is. The other call sites, the TrackMethod uses and the LogLevel translation need the same renames. A test should log one message before the logger is attached and one after. Both should arrive at LogEntryLevel.Message, and queued exceptions should still go through LogError.